The tree-display code in the ParaLayer parameter classes looks up its label strings (total time, cycle time, repeats, measurement and reference filter, and similar) through a resource class that is no longer the right home for these shared texts. The labels should come from the Utilities project's resources instead. This keeps one place for translations and lets ParaLayer build against the shared strings without its own copy.

Right now the node-building method in this class fills the tree with labels taken from Properties.Resources, which inside namespace ParaLayer resolves to the ParaLayer project's own resource class. It reads strTotalTime, strCycleTime, strRepeats, strMeasFilter and strRefFilter, formats each with an empty argument, and appends the value. Labels like these are used across many parameter classes (screening and counting time, counter, HV and sensitivity, emission wavelength, shake diameter, speed and duration), so they belong in a shared resource set. I fully qualify each lookup as Utilities.Properties.Resources. A using alias or a namespace import would be shorter, but a plain using would probably clash with ParaLayer's own Properties namespace. The explicit prefix is unambiguous and matches the other parameter classes I am updating the same way.

Behaviour must not change. The values are still formatted the same way, and the reference filter line still appears only when ApolloRefFilter is non-null with a non-empty name. I still need to confirm that Utilities.Properties.Resources has every key used here with public accessors, and that ParaLayer references Utilities. A test should build the node and check the label text and the order of the child nodes, with and without a reference filter.